Several FTComponent members used throughout the circuit and project code have unreadable names. There is the back-link from a label or text box to the component, connector or line that owns it. There is the auto-designation settings object, whose flag and reference-component ID drive bare XML-template keys and the hierarchical component tree. The group member list and the undo copies of origin and extent have the same problem. Anyone reading the reference-building or tree-building code has to guess what each member means. These members should have descriptive names. Behaviour, output keys and tree layout must stay exactly the same.

In this file, two FTComponent members decide almost everything about which components become references and tree nodes. The first is `_f2a5d_`. Components where it is non-null are skipped when collecting text-box variables and when building `component_tree_nodes`. From the other places that assign it, it clearly points to the owner of a generated label: a component, a connector or an FTLine. The second is `_f2a6e_`. Its `_f2a67_` flag decides whether a bare key such as `comp_code`, `comp_code2` or `comp_code3` is also added next to the fully qualified name outside the reference circuit. Its `_f801_` holds the ID of the parent component used to re-hang tree nodes when the "Hierarchy" view is active. Elsewhere that same `_f801_` is filled in on a connector's ancestor component with the connector's component ID, and it decides whether a designation label gets created.

Nothing here is functionally broken. The trouble is that these names carry no meaning. The comments above them already have to spell out what the members do, for example "Components with _f2a5d_ set, and divider rulers, are left out." I want to rename `_f2a5d_` to `OwnerObject` and `_f2a6e_` to `AutoDesignation`. The same sweep in the component class renames `_f2a1d_` to `GroupChildren`, and the undo origin and extent to `UndoOrigin` and `UndoExtent`.

I could add readable wrapper properties and leave the old fields alone. That would leave two names for one thing, and both would drift into new code. Adding more explanatory comments is the other option, and the existing comments show that only goes so far. A straight rename of every use is cleaner. I will also update the comments that mention the old names, so a search turns up nothing stale. The inner members `_f2a67_`, `_f801_` and `_f2a62_` stay as they are for now. Renaming them is a separate step, and keeping the scope small makes review easy.

The main care point is keeping every expression exactly as it is. In this file `AutoDesignation` is dereferenced without a null check. One site in the designation code checks `AutoDesignation != null` first. I will keep both forms unchanged rather than quietly adding or removing null handling inside a rename. The same goes for the conditions on `includes_ref_circ`, the `"?"` and `$DIV_RULER_COMP` filters, and the `_f26ca_` exception. Only the member access changes. The text-box loop keeps its existing behaviour around `existing_attribs`; this is not the place to touch it.

Beyond this file, every reader and writer of these members has to follow. That includes the place that sets `label._f2a5d_ = comp` when creating designation labels, the import code that links labels to components, connectors and lines, and the group move and selection-state code. Code that reaches these members by name, through reflection, serialization or XML mapping, still needs a look. If any saved format depends on the field names, the rename could break loading, and that must be ruled out before merging.

For verification, the project must build cleanly with no remaining references to the old identifiers. A test should build the reference dictionary and component tree for a circuit before and after the change and compare them. The circuit should include owned labels, a component with the auto-designation flag set, a component with a parent ID, and a divider ruler. The set of keys in `references`, including the bare keys added through the `_f2a67_` branch, must match exactly, and so must the parent/child arrangement of the tree nodes. Group moves should also still move anchored members with their anchor, shifting them only once.